In the Hospital building dialog, the two tabs (healing/infirmary and resurrection) have no label text, while tabs in other buildings, such as the Command Center or Academy, do. Players only see icons. Both Hospital tabs should show localized titles, like the other building dialogs.

In BuildingContent, each BuildingType case adds its tabs through AddTab with a content control, an icon and a caption, which the other building cases take from the Language tables. For example, the Academy uses Language.Researches_Dialog.Tab_Research. The Hospital case passes null as the caption for both HospitalContent and HospitalContentResurrection, so those tabs have no text. The fix is to give them real strings. I am adding Tab_Healing and Tab_Resurrection properties to the existing XLazaret_Dialog class, next to the other lazaret strings. They read keys id21800 and id21801 from Language.listId, and I pass Language.Lazaret_Dialog.Tab_Healing and Tab_Resurrection in place of null.

Hardcoded English strings would go around localization, so I am not using them. Those two keys need entries in every language file. Otherwise the cast from listId probably fails or returns nothing at runtime, and that is worth checking. A test should open the Hospital dialog and confirm that both tabs show their localized titles.